Copying or moving a Dropbox item to a destination that uses the generic cloud path prefix is not recognised as a Dropbox destination, so those operations fail. Separately, reopening a file can break when the file info is cached but no storage object is held. Both flows should work reliably.

In the copy and move paths, the destination URI is treated as a Dropbox location only when Path.HasDropboxPrefix(destination) is true. Only then is the account name checked against _dropboxClient.AccountName via SeagullDropboxClient.GetAccountNameFromUriString. A destination written with the generic cloud prefix falls through to the other branch and is mishandled. I'll accept Path.HasCloudPrefix as well in both places, so that cloud-prefixed paths go through the same account check. I'm relying on GetAccountNameFromUriString being able to parse cloud-prefixed strings. That still needs a look; if it can't, the account comparison will reject valid destinations.

In the open routine, the reload condition looks only at FullName and _fileInfo. If _fileInfo is set but _fileObject is null, nothing reloads and the code goes on with no storage object. If a reload does happen, ReleaseDataStorageObject runs even when there is nothing to release. I'll also reload when _fileObject is null, and call the release only when _fileObject is non-null. Tests should cover copy and move to a cloud-prefixed destination on the same account and on a different account. They should also cover opening a file whose info is cached but whose object was never created.